Several event handlers in the editor form still carry designer defaults or ad-hoc names that say nothing about what they handle. Examples are button1_Click, button3_Click, button1_Click_1, checkBox1_CheckedChanged, DDEvent, DDEnter and tbContents_TextChanged. Some need a trailing comment such as "//find" or "//new" just to tell which button they belong to. This makes the form hard to read and easy to wire up wrongly. The handlers should be named after the control and event they serve, and behaviour should stay exactly the same. Tests that invoke handlers by name must keep working.

Today the form wires its controls to handlers whose names come from whatever control first got them. buttRpl.Click goes to button1_Click and buttFind.Click goes to button3_Click. buttNew.Click goes to button1_Click_1, which looks like a designer collision suffix. cbWordWrap.CheckedChanged goes to checkBox1_CheckedChanged. In the hand-written setup, textBox.DragDrop, DragEnter and TextChanged go to DDEvent, DDEnter and tbContents_TextChanged. The last one names a control, tbContents, that no longer matches the field, which is textBox. The bodies are fine. The only problem is the names, and the two trailing comments on the find and new handlers exist only to make up for those names.

I will use the Visual Studio convention of controlName_EventName throughout. That gives buttRpl_Click, buttFind_Click, buttNew_Click, cbWordWrap_CheckedChanged, textBox_DragDrop, textBox_DragEnter and textBox_TextChanged. The convention matches what the designer would produce if the controls had been renamed before double-clicking them, so the code stays consistent with future designer-generated handlers. I considered more semantic names such as OnReplaceAll or OnFileDropped. I prefer the convention, because the designer and anyone reading the file expect it, and each button handler body already holds a single call like ReplaceAll, FindNext or NewFile that states the intent. Once the names say which button they serve, the "//find" and "//new" comments are redundant and can go.

Each rename has to touch two places: the method declaration and the subscription. Four subscriptions sit in InitializeComponent, in the designer section. Editing that by hand is acceptable because these are plain EventHandler lines the designer will round-trip. The other three are in the constructor-side setup that attaches the textBox events next to Shown and KeyDown. The delegate types stay the same: EventHandler for the clicks, CheckedChanged and TextChanged, and DragEventHandler for the drag events. The method bodies stay the same too. The comment about hash equality in the text-changed handler and the one noting that only the first of several dropped files is opened both stay with their methods.

The risky part is anything that refers to these handlers by string, because the compiler will not catch those. The test suite invokes private handlers through a Call helper with a method name. The drag-drop test currently calls "DDEvent" and must switch to "textBox_DragDrop". Otherwise reflection fails at runtime, not at build time. I should search the test project and the rest of the solution for every old name, including "DDEnter", "tbContents_TextChanged" and the button1/button3/checkBox1 names, so that no stale string lookup survives.

Edge cases are few, since no logic moves. A rename could collide with an existing member, but the file does not already use the new names as far as I can tell. I also need to make sure the designer file and the code file, if they are split partials, agree. A handler referenced in InitializeComponent but renamed only in the code file would break the build or, worse, the designer view.

For tests, the existing drag-drop test should keep passing under the new name and pin down the same behaviour. A dropped file with "a\nb\0c\r\n" loads as "a\r\nbc\r\n", and the status and "Editing b.txt" caption update. If other tests call the click or text-changed handlers by name, they need the same update. A build plus a full test run should confirm that nothing else looks up the old names.